Looking up coordinates through Nominatim reports success even when nothing was found. When the search returns no results, or the response cannot be parsed, the lookup method still returns true. Callers then treat the address as geocoded and carry on with coordinates that were never filled in. The method should return true only when coordinates were actually obtained, either directly or through the retry without the street, so that callers can react to a failed lookup.

gbGetCoordinatesNominatim builds the request URL, calls the service, and parses latitude and longitude into cLat and cLong inside a try block, where it logs "OK". If parsing throws, the inner catch handles it. If there are no results and a street was given, the method calls itself again without the street, but it drops that call's return value. If no street was given, it logs "kein results". Only the outer catch returns false. Every other path ends in an unconditional return true, so "no result" and "parse failed" look the same as success to the caller.

I'll keep a local bOK, starting false. It becomes true only right after the coordinates are parsed and the OK log is written, and in the street-less retry it takes that call's return value. The final return gives back bOK instead of true. The outer catch still returns false and still adds the error. I prefer a flag to early returns inside the nested branches because the logging and cleanup stay in one place. Callers that depended on a true result after a failed lookup may now behave differently, and that is probably worth checking. A test should cover four cases: an address with results returns true with the coordinates set, no results without a street returns false, no results with a street falls back and passes on the fallback's result, and an unparseable response returns false.